When a UI test hangs on a modal dialog, the helper that runs code on the UI thread times out with only a generic "Diálogo sem resposta." message. The failure should say which dialogs were open, for MessageBoxes their text, so the hang can be diagnosed. The helper should also work when called from the UI thread itself.

Right now `Executa` always posts the function with `ancora.BeginInvoke` and waits up to 30 seconds for it. If that wait runs out, it queues a fire-and-forget `BeginInvoke` that sets `DialogResult.Abort` on every modal form, then throws a `TimeoutException` that names nothing. Two things go wrong. The report drops the one fact that matters, which dialog was blocking. And if `Executa` is ever called while already on the UI thread, for example nested inside another `Executa` or from an event handler, then waiting on our own queued call deadlocks. So when `InvokeRequired` is false I run the function directly.

For the timeout path I switch the abort to a synchronous `Invoke` that returns a string. The same pass that collects the modal forms and aborts them also returns their descriptions, so the message matches exactly what was closed. This works because a modal dialog runs its own message loop, so `Invoke` still gets serviced while the original call is blocked. For a form's title I use `Text`. A WinForms MessageBox is an internal `MessageBoxForm` whose message text is not public, so I read its `msgbox_text` field through the existing `Campo` helper. That relies on framework internals, and `Campo` probably returns something usable as a string there; that still needs a check. A test should trigger a blocking MessageBox and assert that the exception message contains its text.